Every interaction step subclass stores its main widget in an inherited field called `pfy`. The name says nothing about what the field holds, so the many step classes that set and read it are harder to follow and maintain. The field should have a descriptive name that says it holds the step's interaction widget, and each step's behaviour should stay exactly as it is now.

Right now each step's InitWidget calls AddWidget with its specific widget type under _interactionTrans and stores the result in `pfy`. It then casts `pfy` to the concrete widget type to reach children such as LeSprite, and the 0x4e86 step's InitInteraction casts it again to reach FindHook, hookHideList and extraHide. InitPageItem passes `pfy.PageItems` with the "interactionstepcmds_page_items_configuration_complete" notification. The field is probably declared in the shared base step class, and it is unclear what `pfy` is meant to stand for. I want to rename it to `_interactionWidget`, which matches the existing `_interactionTrans` and `_isNeedInteractionCharacter` naming.

I'm keeping this a pure rename instead of making the base class generic over the widget type. Going generic would be a wider refactor and would change every subclass's signature, while a rename only touches names. The declaration in the base class has to change, and so does every subclass that assigns or reads the field; there are many of them (0x4e86, 0x7535, 0x53cd, 0x591a, 0x8d1d, 0x672c, 0x4e0b, 0x672b, 0x9a6c, and others). After the rename I still need to search the project for any leftover `pfy` reference, including in the base class itself, because a missed one would break the build. Execution order stays the same: the widget is assigned before the casts, and InitPageItem still reads PageItems from the same object. No new tests are needed beyond confirming that it compiles and that the page-items notification still carries the widget's PageItems.